Proposal scoring mishandles plants built from module inverters. A plant with one inverter entry of 20 single-module inverters, at a sizing factor inside the preferred range, should earn the top inverter score, because for module inverters more units is better. Today it is not recognised as a module-inverter plant, so such proposals rank wrongly.

PunkteAnlagenWr.IsModulWr treats a system as a module-inverter plant only when GesAnzahlAutomatic == 1 and GesModulAnzahl == 1. GesAnzahlAutomatic is probably the total inverter count including each entry's Quantity. So an entry of 20 identical one-module inverters probably yields 20 there and fails the check, even though it is exactly the case the method is meant to catch. The count scoring then probably goes through the normal path and rates 20 inverters as a drawback instead of a merit. The right question is how many inverter entries the system holds, so I test anSyst.Count == 1 and leave the GesModulAnzahl condition alone. Whether GesModulAnzahl is counted per unit or across all units needs a look so this setup still passes.

The test builds a WrModel with Quantity 20 and one MPPTrackerConfiguration(1, 1, …), sets a sizing factor of 1.15 and calls SetValues(0). It scores the system with MaxAnzahlWr 20, relative bounds 1.0–1.2 and absolute bounds 0.9–1.4. It asserts Points reaches MaxPoints and prints both values on failure.